When the question area fills its list through InitListView, each question shows number i + 1 in the sorted order, but its stored Ranking keeps whatever value it had. Saved ordering can then differ from what the user sees. Stored rankings should match the displayed numbers.

I believe this loop is InitListView. It builds the list of QuestionDetailCtrl, sorts it with the comparison QuestionDetailCtrl defines, and adds each control to listBox. It then calls refresh with the count and i + 1, so the number on screen comes from the position. The underlying question.Ranking is never touched here. Rankings that had gaps, duplicates or defaults stay that way. The class comment promises that position i carries Ranking i + 1, but only after InitListViewByOrder. I want that promise to hold for both paths.

I could compute the ranking from list position when saving. That would leave the model inconsistent while it is being edited, and anything that reads Ranking in between would see stale values. So I set question.Ranking = i + 1 inside the existing loop, right before refresh, in case refresh reads it. An empty list simply skips the loop. A test should load questions with gapped or duplicate rankings and check that, after the load, Ranking runs 1 to n in the sorted order and matches the displayed numbers. Code that persists these rankings still needs a look to confirm it reads the updated values.